The line that computes the amount for a row in the dgvBase3 grid ends with a stray second semicolon, which leaves an empty statement. Please remove it so the line reads cleanly and stops drawing analyzer noise, with no change in behaviour.

Each click in the dgvBase3 row sets airpay_account to the product of airpay_counts and airpay_price, rounded to two places with Math.Round. Both values go through Generic.ToDecimal. The statement is followed by an extra semicolon. C# accepts that as an empty statement, so it compiles and does nothing. It is still clutter, and analyzers flag it as a possible mistaken empty statement. Removing the second semicolon is the whole fix. The rounding, the row indexing and the running-total code after it all stay as they are.

The comment above the line notes that a null quantity or price cell would throw before the try block. That is a separate problem, and this cleanup does not touch it. It needs its own look. No test is needed for this cleanup.